The instrument refresh in UpdateInstrumentsByIds declares an `Instrument` local at the top of the method, assigns it inside the loop, and then copies it into the item. The extra variable adds noise without adding meaning. Tidy the refresh so it reads directly, keeping behaviour exactly the same.

UpdateInstrumentsByIds walks over Items. For every selectable entry whose Item.Id is in instrumentIds, it awaits _instrumentsService.GetInstrumentById with that id. The fetches happen one after another. The result goes into a method-level `instrument` variable and is then assigned to selectableInstrument.Item. That variable is never read anywhere else, and declaring it outside the loop suggests shared state that does not exist. I can assign the awaited result straight to selectableInstrument.Item. The order of events does not change: the id is read before the await, and Item is set after it. Fetches stay sequential.

I am deliberately not switching to parallel fetches with Task.WhenAll. The comment says the fetches are awaited one after another and the loop stays on the same item list across each await, so running fetches concurrently would change behaviour, not just clean it up. The same kind of tidying is happening in the settings view model and the query helper rename, and none of those need changes here. Existing tests on the refresh should pass unchanged: matching items are replaced by the fetched instrument, and non-matching items are left alone.